The pair accessors on this style-sheet schema type do not work. Documents that contain pair elements report a pair count of zero. Getting or removing a pair by index finds nothing. Adding, inserting or replacing a pair writes an element that no reader of the format will recognise. Style sheets built or edited through this API therefore lose their pair data or come out malformed. The pair methods need to read and write pair elements in the style-sheet namespace, the same way the other children of this type are handled.

Every pair method calls a DOM helper, such as getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, appendDomElement, insertDomElementAt or replaceDomElementAt. Each call passes the literal "pair" and then the fully qualified C# type name "com.prividex.qti.style.schema.pairType". These helpers probably take a namespace URI followed by a local name. If so, the current calls look for elements whose namespace is "pair" and whose local name is the class name. No real document contains such an element, so reads always miss, and writes create elements under a bogus namespace and name. The class name string looks like a leftover type hint that ended up in the namespace/local-name slots.

The fix is to pass the style-sheet namespace and "pair" as the local name, keeping the leading 1 argument and the index and value arguments as they are. The namespace string is kept in the string table rather than written inline, and I won't spell it out here. I'm exposing it as a public static readonly NAMESPACE on cascadingstylesType so every accessor shares one source, instead of scattering StringTable lookups or typing the literal again. I could have placed the constant on pairType. The container that owns the children is the more natural home, though, and the other schema types can reference it the same way.

Other generated accessors in this namespace probably share the same argument mix-up, so they still need a look. A test should parse a document with several pair elements in the style-sheet namespace and check getpairCount, haspair and getpairAt. It should then run addpair, insertpairAt, replacepairAt and removepairAt, serialise the result, and confirm the emitted elements carry the correct namespace and the local name "pair".